The constructor and Dispose of the EPerezResults wrapper are hard to read. They shuttle values through throwaway locals named flag, flag2, flag3 and pr2, which obscures the simple allocate, construct and free-on-failure pattern. I want this code and the sibling wrappers written readably, with clear names and direct conditions, and with behaviour unchanged.

The constructor allocates a 56-byte native block with Module1.@new. If the block is non-null it runs Module1.bij on it and keeps the result; otherwise it keeps null. A finally block frees the block with the same 56-byte size only if construction never completed. All of this is expressed through booleans that just copy a condition before testing it: flag2 = pr != null, flag3 = !flag, and in Dispose, flag = disposing. I will rename pr2 to impl and flag to constructed, test the conditions directly, and keep the try/finally structure, the sizes, and the m_pImpl and m_bAutoDelete assignments exactly as they are.

I am deliberately keeping the existing control flow rather than restructuring it, for example by setting constructed only once after the if/else. That keeps the edit purely cosmetic and easy to verify. The same renaming applies to the other Ecotect wrappers, including EModel, EPerezInput and ESolarAnalysisController, and to their ReleaseNative checks on m_bCreated. No test should change behaviour. Existing construction and dispose paths should behave identically, including the case where bij throws, which still frees the block.